Today the test setup makes "c:\tep.exe" a symbolic link to "C:/tep.exe". Under Mono, the length the program reads for that file is the link's own size, not the size of the file it points to. So checks that read tep.exe's length see the wrong number. Setup should give both names the real file's length.

At the moment the setup calls Link on "C:/tep.exe" and "c:\tep.exe" the same way it links the "C:" directory to "c:". For the directory that works. For the file, Mono reports the symlink's own size as the file's length, so code reading the length through the backslash name gets a value unrelated to what was actually written to "C:/tep.exe". The unpack test now writes an empty "C:/tep.exe" rather than deleting it, and it compares the bytes after unpacking. That only works if both names are the same inode. A hard link gives that: both names refer to one file, and both report its real length.

So I first create an empty "C:/tep.exe" so there is a target. Then I run "ln -f" through Process.Start and wait for it to exit, which replaces any stale entry. The paths are quoted because the backslash name is unusual. One caveat: if a test deletes "C:/tep.exe", the hard link breaks, which is probably why the unpack test rewrites the file instead. A test should confirm that writing through one name shows up with the right bytes and length through the other.